The save-file list's owner-draw handler creates a fresh background brush for every row it paints, even when the row is selected and painted with system highlight colours, so that brush is never used. Each redraw allocates GDI objects it doesn't need. Rows should look exactly as they do now, without building brushes that the row never paints with.

Right now the draw handler for lstbxSaveFiles opens one using block that builds two SolidBrush objects up front: myBrush, which is gray for ".noo" files (compared through ToLower) and the normal font colour otherwise, and backBrush from Skin.BackColor. The selected branch fills with SystemBrushes.Highlight and writes with Brushes.White, so neither brush is used there, yet both are still created and disposed for every selected row. Only the unselected branch needs backBrush, and only for one fill. I'll create backBrush in its own small using around that FillRectangle call, so it exists only where it is painted. myBrush stays as a plain local created before the branch and is disposed after it. This flattens the nesting and doesn't change which colours end up on screen.

The profiles combo box's draw handler has the same pattern: a block of brushes and pens built for every item. I'll give it the same treatment, scoping the back and fore brushes and the back-colour pen to the calls that use them, and using the stock Pens.Black for the selected outline instead of allocating a new pen. A test or manual check should confirm that selected save rows still show white text on the highlight colour, that unselected rows use the skin background, and that ".noo" entries, in any letter case, still draw in the gray font colour.